In ShowProjectInfo, the local that holds the number of people on a project's team is called just `team`. It sits right next to `t`, the actual Team object, so it reads like a team rather than a count. It should have a clearer name, with no change in behavior.

ShowProjectInfo starts the count at 0. It looks up the project's team through Game.MyFirm.Teams.GetProjectTeam(p), and if that returns something it takes t.Members.Count. The count is then formatted into the "Team: {0} (optimum {1})" line beside p.OptimumTeamSize. The count variable is named `team` while the Team object is `t`, which invites confusion. A name like `teamSize` lines up with OptimumTeamSize and makes the comparison shown to the user obvious.

This is only a rename, and the variable is local. The only places to update are its declaration, the assignment inside the null check, and the format call. No other files are involved. The null case still gives 0, and the output text does not change. I could also rename `t`, but I'll leave that out to keep the change small. There's nothing new to test beyond checking that the info label reads exactly as before, with and without an assigned team.